When the "files only" filter is switched on, paging and the total count come out wrong. The current page can return fewer rows than the page size, or none at all, even though later pages hold matching records. The reported total still counts records that have no comments. With the filter on, the total and the paging should both be based on the records that actually pass it.

Right now the query applies Skip(offset) and Take(limit) in the database when those values aren't -1. Comments are then loaded per row, and only after that does the hasFileOnly block throw out rows whose comment table is empty. So the filter runs on a page that has already been cut. allModelCount is set earlier from the unfiltered set, probably, and both it and the page size can be larger than what comes back. The existing comment even says this. The filter depends on comments that are only attached after the context is disposed, so I can't push it into the query. What I can do is skip the Skip/Take when hasFileOnly is set, load everything, filter, and then set allModelCount to the kept row count. After that I trim the kept rows to the window starting at Math.Max(offset, 0), keeping at most limit rows unless limit is -1. The trim walks backwards so RemoveAt doesn't shift indexes I haven't reached yet.

The cost is one comment load per instance across the whole unpaged set, not per page. I'll update that comment to say so. Other negative offsets are treated as 0 on this path. Tests should check that a page is full when enough matches exist, that offset -1 and limit -1 behave correctly, and that the count equals the number of filtered rows.